The TEXTMETRIC interop struct declares the full set of Win32 font-metric fields, but nothing in the project reads any of them. The unused fields should go so the interop layer carries only what it needs. The public type itself should stay.

TEXTMETRIC currently mirrors the ANSI Win32 layout: eleven int fields from tmHeight to tmDigitizedAspectY, then nine byte fields from tmFirstChar to tmCharSet. The struct is tagged Sequential with CharSet.Ansi. No code reads any of these values, so they are dead weight that still has to be kept in sync with the native definition. I want to empty the struct but keep the type, its attributes and its ComVisible(false) marking. The type is public and is probably still named in a signature, so deleting it outright could break callers. I also want the summary to say plainly that the struct holds no values on purpose.

The risky part is any native call that fills this struct, such as a GetTextMetrics-style import taking it by ref. With no fields, the managed struct becomes far smaller than the buffer Windows writes into. So I need to check every declaration and call site that passes TEXTMETRIC. Each of those has to be dropped, or changed so it no longer hands this struct to native code. That is probably part of the same change in the other files. A test should show that the solution builds with no field references left. It should also show that no live P/Invoke still marshals TEXTMETRIC to a native writer.